On the product list, running a new search with a different category or keyword keeps the current page number. A user on page 3 who searches for something else can land on an empty or wrong page. A changed search should start at the first page.

Today btnGo_Click redirects to productlist.aspx, putting catid, kw and p in the query string so that paging links and reloads keep the filters. It always passes the current pageIndex. When the new filters match fewer products, that page can be past the end of the results. Even when it is not, the user does not land on the first page of the search they just ran.

I don't want to always reset to page 0. Pressing Go without changing anything, for example to refresh, should keep the user's place. So I compare ddlCats.SelectedValue with categoryId.ToString(), and the trimmed txtName text with keyword. I keep pageIndex only when both match, and otherwise send p=0. This assumes categoryId and keyword hold the values parsed from the current query string. I should check that, and also whether keyword is trimmed or decoded the same way as the textbox text. A test should pin down two cases. Changing the keyword or the category from a later page lands on page 0. An unchanged search keeps the current page.